The per-element visual effects styles (Default, Header, Header.Text, Footer, Footer.Text) do nothing today. Their Name is internal and throws, and a style carries no effect settings. Each style should expose its element name and hold light, edge, shadow and colour settings. It should fall back to the chart's settings until given its own, and a change to a style should repaint the chart.

Right now VisualEffectsStyle is an empty shell. Its constructor ignores the VisualEffects owner and the name it receives, and Name throws NotImplementedException. The fix is to derive the style from SmartPainter, built on the owner's Core engine. SmartPainter already knows how to load a named preset and fall back to the engine's own values. Building the style as a wrapper over a separate settings object would duplicate all of that. So the element name goes into PresetName and Name simply returns it, now as public, so callers can tell the styles apart. I also subscribe to Changed and call Core.Update(), so editing any style makes the engine raise its Changed event and the chart repaints.

The using list shrinks to what the class still needs. SmartPainter's constructor and PresetName need checking to be sure they accept this use. Tests should cover three things. Name returns the name passed in. A style with no values of its own reads the chart's settings. Changing a style property raises the engine's Changed.